Taking a second point in the two-laser DN/DF point measurement can fail. The grabbed picture is loaded from a fixed temp file, and the handle to that file is never released. The next grab then has to write into the same temp file while it is still held. The picture should be released once the measurement point has been set from it, so that consecutive points can be grabbed.

When the capture device is connected and GrabToFile succeeds, the code loads the file at TempPath plus TEMPFILENAME into myBitmap using Image.FromFile. It then passes the bitmap to Measurement2LaserDNDFPoint.SetMeasPoint. Nothing ever disposes the bitmap. A bitmap created by Image.FromFile keeps its source file locked until it is disposed, so the next grab into that same name probably cannot overwrite it. The fix is to wrap the load in a using that covers the SetMeasPoint check. The bitmap is then disposed whether the check succeeds or fails, and the error path that sets m_ErrorCode is covered too. I'll add a short comment explaining why.

One thing still needs checking. SetMeasPoint may pass the bitmap on to the two-laser library, for example through SetImage, and that code may keep it after the call returns. Disposing it here is only correct if it is used synchronously. A test should fake the wrapper and capture the Bitmap given to SetImage. After OnClickMessKnopf it should assert that the next point index has advanced to 2 and that the captured bitmap is disposed, meaning reading its Width throws ArgumentException.